The player test suite has checks that lean on parts of the game we don't reliably drive from the test harness. Examples are the JSON sync of database records, high scores written to preferences after a game is lost, the enterprise flag, and the slideshow click report. These make the suite brittle. I want the suite trimmed to behaviour it can actually pin down, so a red run means a real regression. The table-migration test should keep passing and keep checking old and new columns.

In the record store tests, the migration test drops and recreates the EETestRecordBoring table and inserts row 7 with boringIntField 70 using literal values baked into the SQL string. It then runs DBTableMigrate, saves row 8 through Boring, and checks both rows. I'll keep what it asserts but pass 7 and 70 as arguments to Execute with placeholders. That probably matches how the db interface is meant to be called, and it keeps values out of hand-built SQL. The explicit id 7 on an autoincrement key still has to go in as given, because Find(7) depends on it, so the test should keep asserting Find(7).boringIntField is 70.

The SyncFromJSON test saves rows 1 and 2, then sets the map on whatever FindObjectOfType returns for EEDBSync. If no sync object is in the loaded scene, that call probably returns null and the test fails for a reason unrelated to insert, update or delete handling. I could spawn a sync component in the test, but that would test my setup more than the real sync path. So I'll drop the test here. The same goes for the other suites: I'll remove the post-"lost" PlayerPrefs score checks for Pirate, TargetRange and Moles, the IsEnterprise assertion, and the slideshow click check. I'll also fold the two basketball tests into one that plays, waits out the countdown, plays again and checks the stored best. A few small cleanups go along with this, such as qualifying Object as UnityEngine.Object in the initialiser.